In FBIBriber, the loops over the moneyParticles dictionary name each entry `value` and then reach into `value.Value`. That reads as if we were taking the value of a value, and it misleads anyone touching the bribing particle logic. Rename the loop variable so the code says what it holds. Behaviour must not change.

There are two places that iterate moneyParticles. One is the branch that thins each particle system depending on whether bribees.Count is above 1. The other is the else branch that stops and then restarts the "Pause" coroutine on each one. Both call the loop variable `value`, but it is really a key/value entry, so the code ends up as `value.Value.Thin` and `value.Value.StartCoroutine`. That double "Value" is what's confusing. Calling it `pair` makes it clear that `.Value` is the particle component inside the entry.

I could loop over moneyParticles.Values directly, since the keys are never used. But the lighter fix is to keep the entry iteration and just rename, leaving the iteration shape exactly as it is. The rename stays inside each loop's scope, so nothing else in the class needs to change. This is a pure rename, so there is no new behaviour for a test to check. The existing behaviour of thinning and restarting the pause should stay the same.